Setting the X units on a plot before any X data has been generated throws an exception. The generated axis is only built once X data is set. Changing units should work at any time, so a plot can be configured before its data arrives.

In the XUnits setter, after storing the new value, the code reads this.xBaseData.Length unconditionally. The existing comment even admits that this throws when no generated axis exists yet, because only SetXData fills xBaseData. So anyone who sets units before supplying data gets a null reference failure. The loop that updates each PlotLine afterwards never runs. My fix is to guard the rebuild with a null check on xBaseData. The rebuild itself stays unchanged: clear xBaseData and call SetXData with the old length, so both arrays are regenerated with the new conversion factor. When there is no axis yet, nothing needs rebuilding. The new xUnits value is probably used by the later SetXData call anyway. That is better than calling SetXData with some default length, which would invent an axis nobody asked for.

The plot lines loop still runs in both cases. Whether each PlotLine tolerates a missing base axis needs a look. Tests should cover two cases. First, setting XUnits on a fresh plot does not throw. Second, after SetXData, changing units rebuilds the axis at the same length with the new factor.